For 3D points drawn as a cone or cylinder, setting Width or Depth on the size is silently undone: the edited value is replaced by the other dimension. For spheres, setting Depth is likewise ignored, so 4 on a 10x10x10 size leaves 10 in all three. The value the user just set should win and be propagated to the linked dimensions.

When the size object raises its change notification, the handler checks the shape. For Cone and Cylinder, a "set_Width" call copies m_dDepth into m_dWidth, and a "set_Depth" call copies m_dWidth into m_dDepth. So the dimension just edited is overwritten by the old one, and the edit is lost. The sphere branch has the same inversion. A "set_Width" edit picks m_dDepth as dSize. Any other member, including "set_Depth", falls through to width, so a depth edit is discarded. The comments describe this reverting behaviour, so they must be rewritten too.

The fix is to swap the assignment direction for cone and cylinder, so a width edit writes to depth and a depth edit writes to width. In the sphere branch, "set_Depth" should take the depth value. Height still keeps the height, and the default, which now includes width, takes the width. I'm not adding anything new, only making the edited value the source. Tests should set Width and Depth separately on a cone and a cylinder and check that both end up equal to the new value. For a sphere, setting Depth, Height and Width to 4 on a 10x10x10 size should give 4 in all three each time.